The Distance type has accumulated convenience members that only repeat what its general members already do. IsInvalid, FromInches, ToFeet, ToStatuteMiles, Multiply, IsLessThan, IsGreaterThan and IsGreaterThanOrEqualTo each have a more general equivalent, such as the constructor with a DistanceUnit, ToUnitType, or CompareTo and the comparison operators. Each extra member has to be documented, tested and kept consistent. I want these redundant members gone so the public surface is smaller. Every existing caller should still build and behave exactly as before.

Distance is a value with a `_value` and a `Units`. Conversion always goes through `ToUnitType`, and ordering always goes through `CompareTo`, which compares the two lengths in metres. Many members are one-line wrappers over these. `ToFeet` and `ToStatuteMiles` just call `ToUnitType` with a fixed unit, and `FromInches` just calls the constructor with `DistanceUnit.Inches`. `IsLessThan`, `IsGreaterThan` and `IsGreaterThanOrEqualTo` only test the sign of `CompareTo`. `Multiply` scales `_value` while keeping `Units`. `IsInvalid` is only `double.IsNaN` on the value. None of them adds behaviour, so dropping them loses nothing that callers cannot write directly.

I am keeping the members that are probably in real use: `IsEmpty`, `FromMeters`, `FromKilometers`, `FromFeet`, `FromStatuteMiles`, `ToMeters`, `ToKilometers`, `ToInches`, `Subtract`, `Divide`, `IsLessThanOrEqualTo` and `CompareTo`. I am not redirecting the removed wrappers to other members, because that would keep the surface the same size. The risk is that callers elsewhere in the project still use the removed members. I need to search the whole solution before removing them.

One such caller is the GPS test that reads altitude. It calls `ToFeet()`, so it has to use `ToUnitType(DistanceUnit.Feet)` instead, with the same expected value of 5404. The new unit tests should cover the general paths the removed members depended on:
- Inches to feet and statute miles to feet conversions through `ToUnitType`.
- Comparisons between mixed units through the operators, for example one statute mile being greater than one kilometre.
- Adding distances in different units, where the result keeps the left operand's unit.

These tests show that nothing callers relied on is lost.